Local IDs for taken exams collide when two results are added before the context saves. Each request for a new local ID returns the same value, so the second attempt clashes with the first. Every unsaved attempt should get its own distinct negative ID.

Right now GetNextLocalID asks the database for the smallest TakenExams ID, treats an empty table as 0, and subtracts 13. The query only sees rows already saved. An attempt that has been added to the context but not saved yet is invisible to it. So a second call before SaveChanges returns the same ID as the first, and the doc comment openly says so. I want the minimum to also cover what the context is tracking locally. So I take the smaller of the database minimum and the minimum over TakenExams.Local, with each defaulting to 0. A tracked-only attempt at -13 then makes the next call give -26.

Not every existing example still holds, because an empty Local counts as 0: -5 gives -18 and an empty table gives -13, but 1 now gives -13 rather than -12. The comment needs updating to say that pending adds count. A test should pin this down. It gets an ID, adds a TakenExam with it through AddTakenExamAsync without saving, and asserts the next ID is strictly smaller. That only holds if AddTakenExamAsync tracks the entity without saving, which I still need to check.